The local names in the add-on prefix check are misleading. `hasPrefix` is true when the object name starts with none of the add-on prefixes, which is the opposite of what it says. `isBelong` and `isObjNameIsNotEmpty` are also awkward. Anyone reading the return expressions can misread the rule. The names should say what each flag means, and the behaviour must stay exactly the same.

The method first turns a null `objName` into an empty string. It then works out four flags. The first is true when no entry of `addOnList` followed by "_" prefixes the upper-cased name. The second is true when the upper-cased name starts with `addOn` plus "_". The third is whether `addOn` is empty, and the fourth is whether the name is non-empty. For a non-empty name with an empty `addOn`, the result is "no add-on prefix" combined with `allowNoPrefix ? true : ignoreAllowNoPrefix`. With a non-empty `addOn`, the result is "belongs" or ("no add-on prefix" and `allowNoPrefix`). An empty name returns `allowNoPrefix`. The bug is only in how the flags read. Calling the first one `hasPrefix` inverts its meaning, so `hasPrefix && allowNoPrefix` looks contradictory. I'll rename it to `hasNoAddOnPrefix`, and the others to `belongsToAddOn` and `isObjNameNotEmpty`.

I'm only renaming. I'll leave the ternary alone even though it could be written as a plain "or", so that no logic moves along with the names. The same cleanup renames vague locals and a field in the related translation files, with no change to behaviour there either. A test should pin the current return values across empty and non-empty names, an empty and a set `addOn`, and both boolean options.